ShowPlay's setup code sets each of its feature flags from a count: bAnimation, bSpawnObject, bShowUi, bEventKey and bSound. Each one uses a ternary that returns true or false from a comparison that is already a bool. This is noise that makes the code harder to read. The same pattern is being tidied in other scripts. The flags should read as plain boolean expressions and keep exactly the same behaviour.

In ShowPlay's setup, each feature block reads a count from ShowData and then sets a flag. AnimationPlayListCount comes from AnimationList.Count, SpawnObjectPoolCount from SpawnObjetPoolList.Count, ShowUiCount from ShowUiList.Count, EventKeyCount from EventKey.Count and SoundCount from Sound.Count. Each flag is then set with "count > 0 ? true : false". The comparison already yields a bool, so the ternary adds nothing. I will assign "count > 0" directly. I am keeping the comparison exactly as it is: strictly greater than zero, so a count of zero still clears the flag. I am not adding a null check on the lists and not rewriting the flags as Any() or similar, because that would go beyond a readability cleanup. The odd spellings SpawnObjetPoolList and "spanw obectpool" belong to other code or comments, and I leave them alone.

The same tidy-up applies elsewhere. In up_Inventory, gacha_ShowItemBar, FollowText and IconList there are redundant ternaries, including camera fallbacks that sit inside an "if null" check. Nothing else depends on this, since the result is the same bool. A test, if any, should pin down that each flag is false when its list is empty and true when it has one or more entries.